When a relative travel chord record is saved to the database, its name and code are not written, so the stored row loses the identifying details of the chord. The saved record should keep its name and code alongside the chainage and measurement values.

DbTravelChordRecord builds a REPLACE INTO statement for tableName. It lists SecId, Chainage, GlobalChainage, the versine columns and HRef. The values go straight into the text: secId.ToString() and the numbers formatted with master.NumberFormat. Name and Code are never included, so every write drops them. I will add both columns right after SecId. For the values I will use the parameters $name and $code instead of joining the strings into the SQL the way the numbers are joined. Free text can contain quotes or commas that would break the statement, and numbers cannot.

Because the column list and the VALUES list are matched by position, the positions of the columns and the values must line up exactly. The new columns have to exist in the table definition, which probably needs a schema update or a migration for databases that already exist. The command also has to bind $name and $code, and null values need a decision. A test should save a record whose name contains an apostrophe, read it back, and check that the name and code come back unchanged and that the chainage still lines up.